There is no test confirming that a font set on the board view actually reaches the pieces when they are drawn. If the font never makes it into the drawing context, pieces render with some other font and nothing catches it. I want a regression test that pins this behaviour down.

The view exposes setFont on its boardView, and pieces draw through a BoardContext that offers getFont. Whether the view's font actually flows into that context during painting is probably handled somewhere in the view's paint path, but nothing checks it. I want a test that fails if that link breaks. The simplest observer is a tiny piece subclassing AbstractPiece whose draw just stores context.getFont(). That reads better than a mocking approach, and it matches the existing recorder-style helper in this file that collects the parts it draws.

In the test I build a one-layer board with InputTests.OneLayer, add the recorder with a bounding box set so it falls inside the painted area, wrap the board in TestView, and set a font of size 30. Then I call PaintNow and assert that the recorded font's size is 30. Checking the size alone is enough to tell a deliberately chosen font from a default. If draw is never reached, the field stays null and the test fails, which I also want.